The strategy monitor tree control has several faults. A row filter such as "a>1&b>2|c>3" silently drops every condition before the first '|', so rows show up that should be filtered out. A row filter whose right-hand side has spaces around it fails to match, unlike the same filter on a menu action. An incoming message with a null field value throws while the row is being built. Right-clicking, or running a script property read or write, on a parent node that carries no message also throws. All of these should behave predictably.

In the row filter loop, when the index reaches the first '|' the code sets result to GetRowFilterResult of the term collected so far, replacing whatever the earlier '&' terms produced. The existing comment already admits this: "a>1&b>2|c>3" evaluates as (b>2)||(c>3). The intended meaning is (a>1&&b>2)||(c>3). The smallest fix is to AND that term into the running result at the first '|' rather than overwrite it. Later '|' terms still go through the other branch, which I am leaving as it is. I could rewrite the parser with real precedence, but that is a much larger change, and the rest of the loop already assumes left-to-right evaluation.

GetRowFilterResult takes oprandTwo as rowFilter.Substring(i) without trimming. The action-filter path trims its right side, and its comment points out the difference. Because of that gap, a row filter like "x = y " compares against " y " and the string branch misses an unquoted field name. I will trim it in the same way and reword the action-filter comment so it says the two now agree. One side effect is that an unquoted literal can no longer rely on leading or trailing spaces. That is the same behaviour the action filter already has.

When newRowDic is filled from ssMsgContainer.FieldInfoDic, field.FieldValue.ToString() throws on any null value, and the comment says as much. I will store string.Empty for a null value. The catch is that a filter comparing a field to an empty string will now match fields that were null. I think that is reasonable, but it is a visible behaviour change worth noting.

Only last-level nodes get ni.Msg, so parent nodes keep it null. The script property setters and getters dereference msg.FieldInfoDic in the ICON, FORECOLOR and VALUE cases, and the right-click menu filter passes ni.Msg.FieldInfoDic straight to GetActionFilterResult. I will put a msg != null check before the first msg dereference in each of those conditions. That way a getter leaves result at its default and a setter does nothing for a message-less node. For the menu, I will pass an empty FieldInfo dictionary when Msg is null, so the filter is still evaluated and the item is neither forced visible nor forced hidden. What GetActionFilterResult returns for an empty dictionary needs a look, because that decides whether filtered menu items show on parent nodes. DealGraphParmar also reads nodeInfo.Msg without a check. I am not touching it here, so I will narrow the comment beside ni.Msg to name only that caller, and it still needs attention separately.

There are no other files that I expect to change. The filter syntax itself stays the same, and only its evaluation is corrected. Any saved configurations that happened to depend on the old first-'|' overwrite will now evaluate differently, and that is the point of the fix.

Tests should pin down the following. With a=0, b=3 and c=0, "a>1&b>2|c>3" must be false, and with c=4 it must be true. A row filter whose right operand has surrounding spaces must match the same rows as the trimmed version. A message containing a null field value must build its row without throwing and store an empty string. Reading and writing ICON, FORECOLOR and field VALUE properties on a parent node must not throw, and the reads must return the default. Opening the context menu on a parent node with an action filter configured must not throw.